Explosions in the game currently leave nothing behind. A wrecked car simply vanishes in a blast, with no smoke and no flying parts. The kiosk in oldtown disappears the same way, instead of coming apart. Police wrecks just sit where they are put: a car that drives into one does not push it aside. The highway has no roadside wrecks at all. We want blasts that leave smoke and car debris that bursts outward and clears away soon after. The kiosk should break into walls and a roof that are thrown out and fall. Wrecks should react when hit, and the highway should be lined with wrecks beyond the traffic lanes.

Right now `Explosion()` builds one prefab: an "explosion" object whose `explosion` component has only `destroy = true`. `Level()` makes that single prefab and hands it to everything that blows up. The barrel uses it, and so does the oldtown kiosk through `explodeBuilding.exploPrefab`. So a car blast, a barrel and a building all look the same, and none of them leaves anything behind. The police wreck prefab that `hylyt` places has a MeshRenderer, a ParticleSystem and an AudioSource, and nothing that reacts to being hit. `Props` adds the lamp post and then returns for every level except oldtown, so the highway gets no extra props.

I want the `explosion` component to carry two extra prefabs: smoke and debris. I'll give `Explosion` an optional debris argument rather than keep separate explosion builders. The car blast and the kiosk blast then share the same smoke and differ only in what they scatter. The smoke prefab is a ParticleSystem with `destroy11`, which should clear it after 8 s. `Level()` will pass car debris. The kiosk will get its own `Explosion(KioskRuins())` instead of the shared one, because car parts flying out of a building would look wrong.

The car debris has no colliders, so pieces never snag on the player's car. It is a door, a bumper, a panel, a wheel and a bonnet under one root that has `addExplosionForce` and `destroyDelay`. The intent is that the blast throws them out and up and the whole thing is gone after 3 s. The wheel and the bonnet each get a Rigidbody of mass 20. The wheel also gets `addForce` with thrust 400, so it keeps rolling along its facing, and the bonnet gets `addForce1` with force 200 to throw it up. The kiosk ruins are four thin walls and a roof as Box pieces. Each has a Rigidbody with gravity off, so they stay standing until `houseExploder` pushes them out and lets them fall.

For the police wreck I'm adding `carExploder`, so a car that runs into it throws it aside. I'm also adding a NavMeshAgent with `disableNavmesh`. As I read it, the agent belongs to the police body, but it must not drive the wreck; `Uusi` places the wreck itself. The edge case here is an agent whose `updatePosition` stays on and drags a freshly placed wreck away. I still need to check that `disableNavmesh` turns it off before the first update.

For the highway I'll call a new `RoadsideWrecks` from `Props` before the oldtown early return. It pools a heavy `roadsideWreck`: a 2×1×4 box collider, mass 1000 and gravity off. The pool is a `pooleri` whose first spot is `firstWreck` at (32, 0.5, -50), and it lays wrecks four abreast in rows 15 apart going back. I'm relying on `pooleri` to do that spacing. I still need to confirm its row count and lateral step. What the fourth and fifth arguments of `Make` ("Score", 15) mean for the wreck is also unclear to me, so I'll check them against the other prefabs that use them.

Tests should pin the timing and the placement. After a wreck explodes, the door should have a Rigidbody and sit more than 1 above its parent, and the wheel's thrust should have dropped below 400. After about 3.1 s every debris root should be gone while the smoke remains, and a few seconds later the smoke should be gone too. For the kiosk, every Rigidbody under the ruins should have gravity on, and the north wall should end up north of where it started. In the police sweep, no wreck agent should have `updatePosition` on, and at least one wreck should show a nonzero impact. On the highway the pool should hold 20 wrecks, with the last one at (47, 0.5, -110).